The dialog and vehicle-layout enums use vague names such as Positive/Negative, Vertical/Horizontal, ThreeOption and FourOption. They say how many buttons a dialog has, not what it is for, so call sites are hard to read and easy to get wrong. The shared enums are being renamed so each member says what it means: portrait and landscape orientations, confirm and cancel responses, and button sets named after the dialog they serve. This inspection view model has to use the new names, and it must keep behaving exactly as it does today.

Today this view model uses the old vocabulary in several places. ToggleVehicleLayoutRotation checks whether VehicleLayoutViewModel.LayoutDisplayOrientation is Vertical. If it is, it switches to whatever GetCurrentHorizontalDisplayVehicleOrientation returns. Otherwise it goes back to Vertical. That helper returns HorizontalRight when RightAxleItems contains CurrentAxle and HorizontalLeft otherwise. The note-editing flow saves the comment only when the input dialog's response is Positive. The back-navigation guard has two parts. It builds a button dictionary with Negative mapped to "Cancel" and Positive mapped to "Confirm". It then shows a PositiveNegative dialog and closes the page only on Positive. The photo and wheel-position pickers pass ThreeOption, FourOption and ThreeOptionVehicle, and each of their dictionaries already includes DialogResponse.Cancel.

These names carry no meaning. "Positive" says nothing about whether the user confirmed, accepted or chose Ok. "ThreeOption" says how many buttons there are, not which dialog it is. The enums are being renamed project-wide so that members are descriptive, and this file has to follow. The renames are Vertical to Portrait, HorizontalRight and HorizontalLeft to LandscapeRight and LandscapeLeft, Positive and Negative to Confirm and Cancel, and PositiveNegative to ConfirmCancel. The photo-edit set becomes DualWheelAxisTireSelection. The dual-wheel set with the vehicle option becomes DualWheelAxisTireSelectionWithVehicle. The vehicle-plus-outer set becomes SingleWheelWithTireSelection. The other view models make the same kind of change: Ok/Cancel with OkCancel for the master-data refresh, and Discard/Cancel with DiscardCancel for the fleet-visit warning.

I could have kept the old members as obsolete aliases with the same underlying values. That would let call sites move over gradually. But two names for one value in a C# enum make a switch statement on DialogResponse fail to compile with duplicate cases when it names both, and the untracked-inspections code switches on that enum. A clean rename with one name per meaning is simpler, and the compiler then finds every call site I miss.

The tricky point is that Negative folds into Cancel, and Cancel already exists and is used here for the photo pickers. In the back-navigation dictionary the "Cancel" label now sits under DialogResponse.Cancel and "Confirm" under DialogResponse.Confirm. Both are still distinct keys, so the dictionary cannot collide. Only Confirm closes the page, exactly as only Positive did before. I keep the helper name GetCurrentHorizontalDisplayVehicleOrientation and the local threeOptionVehicleAndOuterResult as they are. Renaming them adds nothing to this change, even though the vocabulary now says landscape.

Other code still needs a look. Probably the dialog manager and the platform renderers map each DialogButton value to a concrete button layout, and any converters or XAML triggers keyed on the orientation value need the new member names. Whatever maps a button press back to a DialogResponse has to emit Confirm where it used to emit Positive. If it does not, the back guard and the note dialog will silently never act.

Tests should pin down five behaviours. Toggling from Portrait gives LandscapeRight when CurrentAxle is in RightAxleItems and LandscapeLeft otherwise. Toggling from either landscape value returns to Portrait. The note is saved only on a Confirm response. Leaving with unsaved changes closes the view model only on Confirm and stays put on Cancel. Each picker asks for its renamed button set.